The configure step allocates its response buffer with the literal 32767 and passes the same literal again as the length to SecureWrap.Configure. The two are kept in sync by hand only. Tie both to one named value so they cannot drift apart if someone edits only one.

Right now the configure path builds responseBuffer as a 32767-byte array. It then calls SecureWrap.Configure with that buffer and the literal 32767 as its size. The comment above the call says the size passed must match the array length, so the rule rests on two copies of one magic number. If someone later edits one literal and not the other, the native side could be told the buffer is bigger than it is. I'll use Int16.MaxValue in both places. It equals 32767 exactly, so the behaviour stays the same.

I could pass responseBuffer.Length instead, which ties the size to the array directly. Keeping a single named constant in both spots is the smaller edit, and it still reads clearly. The Configure parameter type probably accepts the Int16 value without trouble, but that signature still needs a look. The five-second sleep afterwards and the element setup stay as they are. A test should check that Configure still gets a 32767-byte buffer with a matching size argument.